The store's page dots and video-unlock counts misbehave once you switch tabs. After moving between the gold and video tabs, the dots drift from their spots, and a tab with exactly 12 or 24 tools shows one dot too many. A dot click can also page tabs other than the one on screen. When a tool is unlocked by video, only the tools on the same page get the new remaining count; locked tools on other pages keep stale numbers. Dots should sit in the same places on every visit, page only the current tab, and every locked tool should show the right count.

Right now the three dots' original positions are saved in Start, but the first tab fill can run before Start and move the dots. position0, position1 and position2 then hold positions that have already moved, so the "restore" branch of SetSelectorPositions puts the dots back in the wrong place. I'll save them at the end of Awake, after the unlock video button is hidden. That runs before any fill. Start keeps only the selected-tool sprite.

SetSelectorPositions also has its own problem. It works from the dots' current transforms. On a one-dot tab, dot 0 goes to dot 1's current spot. On a two-dot tab, dot 1 moves to its current x plus 30. Each refill then pushes it further, and dot 0's y comes from its own, possibly moved, position. I'll base every case on the saved values instead: position1 for the single dot, position1.x ∓ 30 for the pair, and position0.y for dot 0's height, so the same tab always lays out the same way. The bounds are also off by one. With `count < 12`, a tab of exactly 12 tools falls into the two-dot case, and 24 falls into three. It should be `<= 12` and `<= 24`. I'll fix the comment to say the positions come from Awake.

The dots are shared by all tabs. Each tab fill adds PageClicked listeners to their onClick without removing the old ones. After a few tab switches, one click runs PageClicked once for each earlier fill, and these calls can drive another tab's scroll snap. Clearing each dot's listeners before adding the current tab's is the simplest fix. I could instead keep delegate references and remove them one by one. But nothing else on these buttons seems to need listeners, so RemoveAllListeners is enough. It's worth checking that no other code adds listeners to the dots.

In the video unlock, the count refresh walks selectedItem.transform.parent, which is only the selected cell's page. It skips the selected cell by identity. Cells on other pages keep their old "n/price" text. Already unlocked cells on the same page get rewritten even though their footer is hidden. I'll collect every Button under the "VideoScrollSnap" object instead. A cell gets the new count only if its Video footer is still active. The selected cell's footer is deactivated just before the loop, so the identity check is no longer needed. Some things still need a look. GetComponentsInChildren skips inactive objects, so cells on pages that are disabled at that moment would be missed. And if VideoScrollSnap holds any Button without a Footer/Video child, Find would return null and the loop would throw. I'll check the hierarchy for both.

The rewrite keeps everything from the slash on, so each cell keeps its own price: "3/5" becomes "1/5" after spending 2.

Tests should cover several things. Open the store and record dots 1 and 2. Switch to the video tab and check that the single dot sits midway between those two x positions. Switch back to gold and check the dots return exactly to the recorded positions. After paging the gold tab, the video scroll snap's _currentPage should still be 0, which shows a dot click no longer reaches the other tab. A second test should earn videos, unlock one tool, switch tabs so the video tab fills again, unlock a second tool, and check that the store animation plays and the remaining locked tools show "0/5".